The service helper base takes an endpoint configuration name in its constructor but never keeps it, so every proxy it hands out comes from the static defaults in ServiceProxy and ignores both the named endpoint and the list of operations to encrypt. Helpers for different contracts therefore cannot target their own configured endpoints or servers. I want every proxy-getting method to honour the helper's endpoint and crypto list, including the callback and server-IP overloads. Derived services also need a simple way to run a call on a short-lived proxy, synchronously or on the thread pool, with the proxy always closed.

Right now the ServiceHelperBase(string cfg) constructor has an empty body. The cfg argument is dropped and CryptOperationList is never set. Every method then forwards to a static ServiceProxy<T> factory that takes no endpoint name. GetProxy() calls GetDefaultProxy(), GetDefaultCallBackProxy passes only the callback, and the server-IP overloads pass OpType, serverIp and serverKind. Whatever endpoint a derived helper asks for, it gets the default one. The callback overload even carries a comment that its parameter order is reversed relative to the underlying call, which adds to the confusion.

ServiceProxy now has constructors that take a callback, an endpoint config name, an optional address and a crypto operation list. They pull a factory from ChannelFactories, whose pool is now keyed on the config name plus address and on the callback. There is also GetStandardProxy(callback, endpointConfigname, serverip, cryptoplist), which rewrites the configured address using serverip through GetAddressOnServer, and a GetDefaultProxy that takes the name and list. So the fix on my side is simple. I store cfg in endpointcfg, start CryptOperationList as an empty list, and route every method through the name-aware factories. Both server-IP GetProxy overloads will then ignore OpType and serverKind, because the new calls have no place for them. I'm fine with that since the address now comes from the endpoint config, but callers that relied on those values need a look. GetAddressOnServer returns null for an empty serverip, and the configured address is used as-is in that case.

For a helper that doesn't pass a name, I add a parameterless constructor. It reads ConfigurationName from the ServiceContractAttribute on T, which is the name svcutil-style client config uses for endpoints. I could have made every derived class pass a string, but the attribute already holds it. One edge case: if T carries no ServiceContractAttribute, GetCustomAttribute returns null and the constructor throws NullReferenceException. If the attribute has no ConfigurationName, the name is null. The generated contracts probably all carry it, but that still needs a check.

Derived services such as the user service already call Client.Invoke(channel => ...), so the helper has to expose Client. I add a lazily created ServiceClient<T> that wraps the helper. Invoke goes through InvokeProxy, which opens a proxy with GetProxy(), runs the action on the transparent Proxy, and disposes it. ServiceProxy now implements IDisposable, closing an opened channel, aborting on CommunicationException or TimeoutException, and aborting when the channel is not opened. A fault from the action still reaches the caller after the channel is cleaned up.

InvokeAsync queues the work on the ThreadPool. It calls completed with the proxy and result inside the using block, and any exception goes to failed. That includes exceptions thrown by completed itself and by proxy creation. Both callbacks run on a pool thread, so UI callers must marshal back themselves. Passing the proxy to completed only works while it is still open, which is why completed runs before dispose. Because lambdas can't capture ref or out parameters, the callers in the user service copy their out and ref values through locals. That work belongs in those files.

Tests should cover several points. A helper built with a name opens a channel for that endpoint, and the parameterless constructor picks ConfigurationName. The serverip overloads replace the host and keep the configured address when serverip is empty. InvokeProxy disposes the proxy and rethrows when the action faults. InvokeAsync calls completed on success and failed with the exception otherwise, never both for the same failure in the call.